Enemy collider handling reads `collider2D.collider2D.enabled` everywhere it turns a collider on or off: in Enemy, EnemyOctopus and BGLooper. The doubled access is confusing to read and probably does an extra component lookup each time for no reason. Collider toggling should read plainly, and gameplay must not change: enemies stop colliding once killed, and recycled background pieces get their colliders back.

In Enemy, the collider gets disabled after knight contact, in the fly branch, and when a red, blue or axe bullet kills the enemy. Each of these goes through `collider2D.collider2D.enabled`. The collider2D shortcut on a component gives back that object's Collider2D. Calling it again on that collider probably resolves to the same component, so the second hop adds nothing except a lookup and some confusion. I'll drop it and set `collider2D.enabled` directly. I won't add a cached field, because that would change more code than this needs. The same doubled form appears in EnemyOctopus, for the parent, sibling and own colliders, and in BGLooper, where child and octopus-grandchild colliders are re-enabled. Those files need the same edit so the pattern is consistent and none of it lingers.

Behaviour should stay the same. The `if (child.collider2D)` null guards in BGLooper and EnemyOctopus stay as they are, so objects without a collider are still skipped. A test should check the following. An enemy hit by a red or blue bullet ends up with its collider disabled. An axe disables it only for Bee, Frog, Snack, Snail and SnailRed. Knight contact disables it too. BGLooper re-enables the colliders of children and octopus sub-parts that were disabled.